The MemoryPack wrapper classes for entity events, such as the one for OnAbandonPackInteract, do not resolve two of the types they depend on: the packable interface they implement and the formatter base class that their nested formatters derive from. Both are written under the MemoryPack namespace, but in this project they are probably declared at the global level. The wrappers should build again and keep working exactly as they do now. Every event that is persisted or replicated through them depends on these wrappers, so every wrapper of this kind needs the same correction.

Each wrapper, here Beyond_Gameplay_Actions_EntityEvent_OnAbandonPackInteractForMemoryPack, derives from the shared entity event header wrapper. It implements IMemoryPackDeSerializeWrapper, IMemoryPackable of itself and IMemoryPackFormatterRegister. It also nests two formatters. The public one handles the real OnAbandonPackInteract type. The private sealed one, marked with PreserveAttribute, handles the wrapper itself. The interface and the formatter base are both written as global::MemoryPack.IMemoryPackable and global::MemoryPack.MemoryPackFormatter. Those fully qualified names probably point nowhere, because the declarations appear to sit in the global namespace and not inside MemoryPack.

One fix is to move those declarations into the MemoryPack namespace. Another is to add a using alias. Moving them would touch every other user of the two types, and an alias would hide the mismatch rather than state it. The smaller and clearer step is to write each reference where it actually lives, as global::IMemoryPackable and global::MemoryPackFormatter, and keep the explicit global:: prefix so nothing can bind to a similarly named type elsewhere. That prefix matters here because a Beyond.MemoryPack namespace also exists.

The correction has to be narrow. MemoryPackReader, PreserveAttribute and IMemoryPackFormatterRegister keep their MemoryPack qualification, and I am not touching them. The type argument, the base class, the fields and the Deserialize signatures stay as they are, so serialized data and registration do not change. The same three references appear in every sibling wrapper: OnBeingBombed, OnBBVariableChanged, OnAirborneApplied, OnFactoryInstSetup and more. In some files the generic argument carries its own global:: prefix and the layout differs, so I edit by meaning rather than by a single text pattern. I still need to check whether the generator template emits these names, because if it does, it needs the same fix or the next regeneration brings the error back.

The first test is that the whole set of wrappers compiles with no unresolved type. Beyond that, a test should register one wrapper's formatters and check that both resolve. One is the formatter for the real OnAbandonPackInteract type, and the other is the private wrapper formatter. The test should then read a serialized OnAbandonPackInteract back and confirm that the header fields and the event's own parameters come back unchanged.